The Montage tests cover tilt and the loading of saved gardens, but not the most basic thing a user does: picking an object from the library, placing it in the scene, saving, and reopening the garden. If either step broke, nothing would catch it. I want tests that load the shipped sample library the way the main menu does and place its sun lounger. The lounger should land under MainNode, carry its library data and behaviour, be selected, and be tracked as the one instantiated object. A save made in-game and reopened should bring the same object back.

Today the Montage test fixture builds a GameManager with a loading indicator and an ObjLibManager. It also builds a Montage scene whose "Montage" object carries MontageController, SceneControl, LightConfiguration, GUIMenuMain and more. That is enough for the existing tilt test, which only loads a .cub file. Nothing in the fixture is set up for getting a real library into memory or for placing an object. So the place-and-save flow has never run under the test host.

To get a genuine library object, I want to go through LibraryLoaderManager rather than hand-build an OSLibObject. That exercises the same loading path the main menu uses, and it also covers the thumbnail, which I assert is non-null. It means registering a LibraryLoaderManager on the GameManager object in BuildGameManager. It has to go there because the helper fetches it with GetComponent from GameManager.Instance. The helper calls LoadLibraries and waits with RunUntil, limit 50, for IsLoading to clear. It then takes "lounger" from ObjLibManager.objDictionary.

The placement and loading code probably reaches for things the bare fixture lacks. I expect the camera is looked up through the MainCamera tag, so I tag mainCam. A PleaseWaitUI is probably looked for on the MainScene object during loading, so I create MainScene with one. MontageController likely expects a MemoryController alongside it, so I add that to the Montage object. I still need to confirm each dependency in the code, but these are the additions the fixture needs. They should not disturb the existing tests, since they only add components and a tag.

The first test calls AddObject on PC.objObjInstanciation and runs 30 frames. It then checks five things. MainNode has exactly one child. That child's ObjData.ObjectModel is the same lounger instance from the dictionary, which is a reference check rather than a name match. It has an ObjBehav. It is PC.objObjInteraction.SelectedObject. Finally, GetInstantiatedObjects holds a single entry, so the instantiation bookkeeping and the hierarchy agree.

The second test is about the save round trip. SaveInGame is a coroutine, so I start it on PC.objMontage and give it 3 frames. Then I reopen with LoadSavedCubFileFromPath("Garden", false, false). Reopening goes through a scene load, so I register BuildMontageScene under StaticStrings.SceneNames.Montage first. That lets the host rebuild the scene when GameManager asks for it.

Loading is asynchronous, so the test waits twice, each with a limit of 200. First it waits for appState to reach AppState.Montage, then for IsLoadingObjects to go false. Asserting before both would be flaky. After that it checks that MainNode again has one child, and that this child's ObjectModel is the very same lounger. That shows the saved reference resolves back through the still-loaded library rather than producing a copy or nothing.